The call stack code in the online services of the block editor frame uses the name `flag` for three unrelated booleans and `num` for a computed network index. Because of this, it is hard to tell what each method is tracking. One value is whether an address mapped to a call or language element, one is whether a stack element is a call node, and one is whether a DB1 entry was seen. The logic is already documented in comments, but the names work against it. I want these locals to say what they mean, with no change in behavior, so the code is easier to review and maintain.

In the method that resolves a network index, a `bool flag` records whether the address mapped to something. The mapping tries `GetCallFromSac` when `isCallNode` is true and falls back to `GetLanguageElementFromSac`. Then `int num`, which starts at -1, receives the `IndexOf` of the compile unit found through `TryGetCompileUnit(nw)`, and `num` is returned. In the offline state, a loop over the b-stack sets `flag` from the position of the element. On classic devices it is `index > 0`, and otherwise it is `index < size - 1`. That value is passed as the last argument of `CreateCallStackItem`. In the third spot, a `flag` starts false and becomes true when any element has `BlockClass.DB1`. If it is still false after the loop, an entry built from `prog_ax_reg` is inserted at index 0.

None of this is wrong. The problem is only readability. The name `flag` hides three different meanings, and the comments beside them have to explain what the name does not.

I will rename the three `flag` locals and `num` in place, to `isMapped`, `isCallNode`, `hasDb1Entry` and `netIndex`. I considered pulling the DB1 check out into a helper, or changing the short-circuit expression. Both would touch the logic, and the aim here is a pure rename with the control flow untouched. The name `isCallNode` in the loop matches the parameter name that `CreateCallStackItem` and the mapping method already use for the same idea, which ties the two places together. I need to make sure the new local in the loop does not clash with anything in scope. It lives inside the loop body, away from the method parameter of the same name, so it should be fine.

Some details must stay exactly as they are. The precedence in `isCallNode && GetCallFromSac(...) || GetLanguageElementFromSac(...)` must be preserved, because the fallback still runs when the node is not a call node. The -1 default for an unknown network must stay. The reversed classic ordering must stay, along with its different call-node rule. All of these are locals, so no other file or caller is affected.

Tests should lock in the current behavior. A call node whose address maps as a call should give the index of that network. A call node whose address does not map should fall back to the language element. An unknown network should give -1. On classic devices, every element except the first should be marked as a call node, and on other devices every element except the last. A DB1 entry should be inserted at index 0 only when no stack element is DB1.